The automission button component no longer builds against the reworked shared APIs. The job processor has replaced its old add and remove calls with one scheduling call and one cancel call. Mission objects report expiry and remaining time differently. The popup class aliases now live under rescueteam.ui. The button must keep its current behaviour. While a mission runs, its countdown ticks once per second. When the countdown reaches zero, or the mission has already expired, the button switches to completed and its timer job is cleaned up. Other UI code has already moved to the new calls.

Right now the button decides its state with mission.IsExpired(true). If the mission is still running, it starts runMissionUpdater with Convert.ToInt32(mission.GetRemainingTime()). The updater registers a 1000 ms job through GameContext.jobProcessor.AddJob, decrements myWorkTime on each tick and calls setAsCompleted when the count runs out. stopTimerUpdater removes the job through RemoveJob, then resets myUpdater to 0 and myWorkTime to -1. All of these names are gone or renamed. The job processor now exposes Schedule and Cancel. Missions expose CheckExpired and a TimeRemaining property. The generic AutoMissionInfoPopupClass<...> aliases are replaced by plain classes in rescueteam.ui.

The main risk is the job's repeat behaviour. Schedule takes an explicit boolean after the name. The achievement window passes false for its one-shot hide jobs and true for its recurring queue job, so that boolean is probably the repeat flag. The mission updater has to fire every second until it completes, so I pass true. If I left it at a default or passed false, the countdown would probably stop after one tick and the button would never reach completed on its own. I keep Convert.ToInt32 around TimeRemaining so the updater still counts whole seconds.

I also add a TweenRegistry alias pointing at Components.TweenRegistry, as three of the other migrated files do. With the reworked namespaces imported, the bare name is probably ambiguous here. An alias settles it without touching every use. I map the three popup aliases one to one onto the new rescueteam.ui classes and keep the same local names, so the code that uses them stays as it is.

A test should pin down three things. First, an expired mission goes straight to Completed and schedules no job. Second, a running mission schedules a repeating 1000 ms job that keeps firing and calls setAsCompleted once the count reaches zero. Third, stopTimerUpdater cancels the job through Cancel and resets myUpdater and myWorkTime. The one-shot and repeating semantics of Schedule still need a look in the job processor itself.